Loading subscriptions fails whenever a stored subscription has no start or end date. Both the list of subscriptions and the single-subscription lookup throw instead of returning data, and the caller gets an error rather than the records. Rows with an empty `StartDateTime` or `EndDateTime` should load normally, with that date left at its default value. Rows with real dates should keep parsing exactly as they do now. This matters because subscriptions without a schedule window are valid, and one such row breaks the whole list for everyone.

Both readers in this repository build a subscriber from each row. They set `StartDateTime` and `EndDateTime` by calling `DateTime.ParseExact` with the "MM/dd/yyyy hh:mm tt" format. The empty case is already detected: when `ToString()` of the column is null or empty, the code substitutes `null`. But that `null` goes straight into `ParseExact` as the input string, which throws an `ArgumentNullException`. So the guard is in the wrong place. It turns an empty value into a crash rather than avoiding the parse. An empty or DBNull column, whose `ToString()` yields an empty string, therefore always fails the whole read.

The fix is to move the emptiness check outside the call. When the column is empty, the conditional yields `default`; otherwise `ParseExact` runs on `Convert.ToString` of the value as before. Because the other branch is a `DateTime`, `default` becomes `DateTime.MinValue`. I'm applying the same shape to both fields in both the list method and the single-record method, so they stay consistent.

I considered two alternatives. One is making these properties nullable so "no date" becomes null. That would change the model and every consumer that reads these fields, which is more than this fix needs. The other is switching to `TryParseExact`. That would also silently swallow malformed, non-empty values. I want a garbage date string to keep failing loudly; only the genuinely empty case should be tolerated. The format string and the null format provider stay as they are. Parsing of populated values therefore still depends on the current culture, as it does today.

This sits alongside other hardening in the same pass. The SQL error handling now only builds a status code when the first message segment is numeric. The controllers and the JSON error helper fall back to 500 when `HttpRequestException.StatusCode` is null. Callers that display these dates should probably be checked, since they may now receive `DateTime.MinValue` and need to treat it as "not set". A test should pin down four cases: an empty string or DBNull in either column yields `default(DateTime)` without throwing; a valid "MM/dd/yyyy hh:mm tt" value parses to the expected moment; a malformed non-empty value still throws; and both the list and single-lookup paths behave the same.